Two unrelated operations are both called y1PB, a name that says nothing. One is the handler that reacts to a change notification (it takes a sender or mark and a WhatsChanging value). The other is the vertex-array method that rebuilds the array against a shader after vertex data changes. The crosshair and other scene and source classes use both, sometimes a few lines apart, and their comments say "y1PB" without making clear which one they mean. Each operation should get its own descriptive name, so callers and overriders can tell them apart. Behaviour must stay the same.

Today the crosshair has a public y1PB(object, WhatsChanging) that returns early while Hidden and otherwise moves the line endpoints in _vertexBuffer. It also calls _vertexArray.y1PB(_shader) in its init path, at the end of the change handler, and in the static UpdateArray helper. The comments make this worse. "y1PB writes the real endpoints on every redraw" and "the slots y1PB writes" refer to the handler. "_vertexArray.y1PB(_shader)" on the next lines is the array rebuild. A reader has to check the argument types to tell which is which. The same overload pattern appears in the source layers, the scene renderer and the other world objects.

I want two names, not one shared readable name, because the two roles really are different. ApplyChange fits the notification handler: it receives what changed and updates state. CreateArray fits the vertex-array call, which rebuilds the array against the shader. I am only renaming. The Hidden early return, the NoInlining attributes, the index order and the attribute layout all stay as they are. I also update the comments that mention the old name so they point to the handler by its new name.

The rename cannot stay in one file. y1PB(IMarkEx, WhatsChanging) is virtual and overridden in several source classes that call base.y1PB. y1PB(object, WhatsChanging) is implemented by several world objects. The drawing source calls the handler on its renderer both with an entity and with null. If any override or caller keeps the old name, the build breaks or an override silently becomes a new method. So every declaration, override, base call and VertexArray call site moves in the same step, along with the VertexArray method itself. I still need to check whether anything finds these methods by name through reflection or strings. The build would not catch that.

A test should pin down that behaviour is unchanged. After a change with the crosshair shown and initialised, ApplyChange should move the endpoints and push them through CreateArray. While Hidden, it should return without touching the buffer. The drawing source should still do a full build through ApplyChange with WhatsChanging.Everything at init. A clean compile across all implementers confirms that no override was left behind.